The WPF shape-drawing canvas control misbehaves in several edge cases. When a drawing is cancelled, the half-drawn control stays in the canvas and keeps mouse state. Reading a pixel colour from an image that is not in BGRA32 format gives wrong results. Finding the item type of a non-generic collection crashes. Swapping the ItemsSource keeps old items subscribed. A Reset notification or a change to an item's shape property leaves stale shapes on screen. The control should clean up fully and stay in sync with its ItemsSource in all of these cases.

When a drawing ends early, the code releases mouse capture, stops `_drawingEndCheckTimer`, and removes the shape from `ItemsSource` when `IsAutoGeneration` is set. The `_drawingControl` itself stays in `ShapeControls` and the field still points to it, so a dead control stays visible and can be reused. I'll call `MouseEventRelease()` on it, remove it from `ShapeControls`, and null the field. The call has to come before the removal so the control still holds its state while it tears down.

The pixel sampler copies 4 bytes per pixel straight from the bitmap, which only makes sense for Bgra32. For any other format I'll wrap the image in a `FormatConvertedBitmap` first. That is simpler than handling each format's stride and channel order myself. The early return for out-of-range positions still comes first. In the item-type helper, the loop over `BaseType` runs until it hits a generic type. A non-generic collection walks all the way to `object`, then dereferences a null `BaseType`. I'll stop the loop at the root and fall back to `typeof(IVisibleShape)`, which is probably the element type the control expects anyway.

When `ItemsSource` changes, the code detaches `CollectionChanged` from the old source but not the per-item `PropertyChanged` handlers. Old items then keep calling `_ItemPropertyChanged` on this control. I'll detach those inside the same `INotifyCollectionChanged` branch. I'm assuming the new-source branch attaches them, which still needs a check. On Reset, `e.OldItems` is usually null, so `_ClearItemsSource` gets nothing. I'll fall back to the shapes in `ShapeControls` that no longer appear in `_ItemsSourceToVisibleShapes(ItemsSource, ShapeMemberPath)`. The same problem comes up when an item's `ShapeMemberPath` property changes: the old shape is never removed before the new one is added. I'll run the same stale-shape diff there before `_UpdateItemsSource`. I'll call `ToList()` on the diff so it isn't evaluated lazily while `ShapeControls` is being changed.

Tests should check these cases. After a cancelled drawing, `ShapeControls` no longer holds the control. A Gray8 or Bgr24 image returns the correct colour. A non-generic `ArrayList`-style source resolves to `IVisibleShape`. An `ObservableCollection.Clear()` removes every shape. Replacing an item's shape leaves only the new one. Changing a property on an item from the old source after the swap has no effect.